On the screen for loading pallets onto a despatch line, scanning or typing a pallet number does nothing useful: the pallet is not looked up, not checked, and cannot be loaded onto the line. The screen should find the pallet and refuse it with a clear message if it is missing, off stock, on a production line, already on a despatch, or the wrong product. If its depot date has passed, it should ask first. Loading should record the pallet at its vehicle position, log it, show what is still required, and close once the line is full.

The despatch pallet form already holds the despatch (`objDespatch`) and the line being filled (`objDespatchLine`). It has a `Reset` routine, the pallet box, the `numLocation` position control and the labels for quantity, product, location, source and required quantity. Nothing on it finds a scanned pallet or writes it onto the line, so the search and save buttons have no working behaviour. I am giving the form its own `cmdSearch_Click` and `cmdSave_Click`, the same way the book-in and split forms get their search routines.

For the search I want the checks in a fixed order, each with its own message, so a warehouse user knows why a pallet was refused. First, existence: the `Pallet` constructor leaves `ID` as `Guid.Empty` when the number is unknown. Then status against `Status("ONSTOCK", "PALLET")`. Then a non-empty `ProductionLine`, which reuses the existing `PalletOnLine` resource strings. Then any row for the pallet in `Despatch_Pallet.List(Nothing, objPallet.ID)`. Then a product mismatch with the line. An expired depot date is the only soft check. A pallet is expired when its `DepotDate` has a value whose date is earlier than today. That is a yes/no question using the existing expired-depot-date strings, and only "No" stops. Every refusal clears `objPallet` so save cannot act on a rejected pallet.

There are a few edge cases. An empty or non-numeric entry just returns without a message, the same as the sibling forms. `Reset` probably clears the pallet box, so I keep the typed number and put it back after resetting. Location and source labels fill only when the pallet has a cold store or consignment, because a bare `Guid.Empty` lookup would be pointless. On success I lock the pallet box and enable `numLocation` and save. I also make save the accept button, so a scanner's Enter confirms the load rather than searching again.

Save does nothing if no pallet was accepted. Otherwise it creates a `Despatch_Pallet` with the line ID, the pallet ID and the position from `numLocation`, saves it, and logs the load on the pallet against the despatch number. The line's despatched quantity is not something I compute on the form; I read the `Despatch_Detail` back by ID so whatever the save updated is reflected. The required label shows required minus despatched, and the form closes once despatched reaches or passes required. Over-loading, where one pallet takes the line past its requirement, still closes rather than leaving the form open.

Both routines catch exceptions, show them titled with the routine name, and log them through `Log.Exception`, matching the rest of the project. The handlers have no `Handles` clause, so I need to check how the buttons and the pallet box are wired to them, probably in the designer. I also need to confirm the resource strings I rely on exist.

Tests should go through the form as a user would. An unknown number, an off-stock pallet, one on a production line, one already on another despatch and one of another product must each leave nothing loaded. An expired depot date must ask, and "No" must load nothing. A good pallet must produce one despatch pallet row at the chosen position and a log entry. Loading enough quantity must close the form. The tests will need despatch statuses and the default haulier manifest seeded before they run.